On phones and iOS tablets, the settings-style pages fix their grid columns to absolute widths. On phones the main column is a rigid 120 units. On iOS tablets the two columns are a fixed 77 and 23 units. The layout should instead scale proportionally with the screen on every device, the same way the star-sized XAML defaults already do on other tablets.

Right now the constructor checks Device.Idiom and Device.RuntimePlatform. On non-tablets it sets MainColumn.Width to 120 absolute units and shifts MainStackLayout by a -7 left margin. On iOS tablets it sets MainColumn to 77 and SidebarColumn to 23 absolute units. Absolute widths ignore the actual screen size, so on phones the sidebar probably just takes whatever space is left, and on iPads the columns come out tiny. I'm keeping the same numbers but switching GridUnitType to Star. On iOS tablets that gives a 77:23 proportional split. On phones the main column gets 120 star parts against the sidebar's XAML star share, so the sidebar still gets a proportional slice. Other tablets keep the XAML 1.5:8.5 ratio. I'll leave the margin and the branch conditions alone.

Several sibling views use the identical pattern, so they all need the same edit, along with their comments. One of them branches on Phone instead of Tablet, and I'll mirror it as it stands. A test should assert that MainColumn's width is star-sized on a phone.